The shared data-access helpers (OpenCnn, CloseCnn, CloseRead, ExecuteQuery, GetCount, GetMaxID, PopGV, CloseSave, GetDataReaderCount) are being consolidated under the project's own `pub` in the rw.dll namespace, reached as `pub.sdr_sql`. The message data class still imports the helpers the old way, through a separate `pub` namespace, so it no longer lines up with the rest of the library and probably will not build once the old layout goes. It should use the same helpers the same way the other data classes do, with no change in what the message methods do.

Right now the message class pulls in the SQL helpers through two usings: a static import of `pub.sdr_sql` and a plain `using pub;`. Because of that, every data call in the file is bare: `OpenCnn`, `CloseCnn`, `CloseRead`, `ExecuteQuery`, `GetCount`, `GetMaxID`, `PopGV`, `CloseSave` and `GetDataReaderCount`. That only works while `pub` is a namespace holding a `sdr_sql` class. The other data classes (orders, tax, the mechanic-network code) are moving from `pub.melrator_sql` and `pub.melrator_forms` to `pub.sdr_sql` and `pub.sdr_forms`, written fully qualified from inside `namespace rw.dll`. So `pub` is probably now a type in rw.dll with nested helper classes, not a separate namespace, and the old usings in this file stop pointing anywhere useful.

I'll replace the two usings with a single `using static rw.dll.pub;`. That keeps any other members of `pub` that this file might use unqualified in scope. I still need to check the file for such uses, for example something like `pub.app`. Then I'll call every helper as `pub.sdr_sql.X`. One option would be to static-import `rw.dll.pub.sdr_sql` itself and leave the calls bare. I prefer explicit qualification. It matches how the sibling classes now call the same helpers, and it makes clear at each call site that the method lives in the shared layer, not on the message class. It also avoids a bare name quietly binding to some other static import or to a member with the same name that gets added to this class later.

Overloads need care. This file calls `GetCount` in two shapes: `(CID, strSQL, cnn, Web, ref err)` in the conversation-count method and `(CID, CompanyID, strSQL, cnn, Web, ref err)` in `GetMsgCount`. It calls `ExecuteQuery` without a CompanyID, while the orders code calls it with one. So `sdr_sql` must still expose both overloads of each. Otherwise the qualified calls will fail to resolve or will bind to the wrong one. `GetMaxID` keeps its long argument list, with the table name `DB_TABLE` and the column "MsgID". I'm not touching its arguments.

Behaviour must stay exactly as it is, including the odd parts the comments call out. Both delete methods ignore what `ExecuteQuery` reports and return true. The single-message read and the list read return null both on no rows and on failure, with `err` as the only way to tell the two apart. `SaveMsg` computes the new MsgID as the current maximum plus one before inserting. The try/finally shape is unchanged: `CloseRead` runs at the end of the try, `CloseCnn` runs in every finally, and `CloseSave` runs before the success return. I'm only changing how the names resolve, so none of that moves.

Beyond this file, every other class still using the old static import or `pub.melrator_*` names needs the same treatment. The orders, tax and mechanic-network classes are already being switched. I should search the project for any remaining `melrator_` references or `using pub;` lines so the build doesn't break elsewhere.

For testing, the main check is that the project compiles with the old namespace gone and that each qualified call resolves to the intended overload. A short run against a test database should confirm a few things. Deleting a message still returns true. Counting a conversation and counting all messages return the same totals as before. Saving a new message with MsgID 0 assigns the current maximum plus one. Filling the grid via `PopGV` still shows the same rows.